When a master scan start request arrives with no target services list at all, validation should report the invalid-target-services error. Instead it crashes with a null reference. Requests with a missing list should get the same clean error as requests with an empty one.

Right now the validation first checks whether masterScanRequest.TargetServicesId is null and sets ERR_BLUEMASTER_STARTSCAN_INVALID_TARGET_SERVICES. The very next check then reads TargetServicesId.Count regardless. So a null list sets the error and then throws a NullReferenceException on the Count access. The caller never gets the error code back. The comment above the checks even says Count is read when the list is null.

The smallest fix is to make the count check an else branch of the null check, so Count is read only when the list exists. Both branches set the same error, so I could fold them into one condition. Keeping the two branches matches the existing style, though, and leaves room for distinct codes later. I also need to update the comment. A test should send a request with a null TargetServicesId and assert that no exception is raised and that the invalid-target-services error is returned. It should also check that an empty list still yields that error.